The booking form frmBookingSpecificationsNewPriceModel does not compile. Its code is spread over several source files, but one part is not declared partial and many fields and messages are declared more than once. Each member should be declared exactly once so the form builds and behaves as before.

This file declares frmBookingSpecificationsNewPriceModel without the partial modifier, while the other files declare it as partial. C# rejects that combination. Once I fix the modifier, the duplicate members still break the build. Fields such as cboPriceModell, leInvoiceReceiver, leApplicant, lookUpEditSprache, lastContract, PropertiesKO and barGeldAbgewickelt, and static strings such as TLS_TarifausListewaehlen, appear in more than one part. In this file I make the class partial and drop its duplicate control fields, lastContract and TLS_TarifausListewaehlen. In the other parts I remove the matching copies, so each member has one home. I keep designer-style controls wherever the designer expects them, and keep the Rabattkarten controls in a single file.

The risky case is a declaration that carries an initializer. PropertiesKO is declared in one place with `new CProperties()` and in another with no initializer. Both of those copies go, so I need to check that the declaration that remains still creates the object. Otherwise it is null at run time. The same check applies to USt, and to barGeldAbgewickelt being explicitly `= false`. relationsRabattDescription also goes, so I must confirm it is declared elsewhere or no longer used. The test is a clean build, plus opening the form and booking once to confirm that PropertiesKO and the lists are usable.